In the chest placement code, the four local variables for the chest's tiles are named ll, lr, ur and ul, but those names do not match the tiles they hold. For example, "ll" holds the anchor tile, which has frame offset 0,0 and the other three tiles sit to its right and below it. Anyone reading or changing this code is likely to misread which quarter of the sprite each tile shows. The names should match each tile's actual position, and placement and framing must stay exactly as they are.

The method takes the tile at world.Tiles[x, y - 1] as the anchor and gives it FrameX 0, FrameY 0. It then takes RightNeighbor with frame 18,0, LowerNeighbor with frame 0,18, and LowerRightNeighbor with frame 18,18, and sets Type to TileType.Chest on all four. The frame offsets and neighbor directions agree with each other: the anchor is the upper-left quarter, its right neighbor the upper-right, the one below the lower-left, and the diagonal the lower-right. Only the abbreviations disagree. The anchor is called "ll", the tile below it "ur", and the diagonal "ul". So the problem is purely the labels, not the placement.

I could "fix" the mismatch the other way, by changing frames or neighbor calls to fit the existing names. That would change how chests render, and it would contradict the comment that each tile shows its own quarter. So I keep every assignment as it is and rename to upperLeft, upperRight, lowerLeft and lowerRight, spelled out in full so the abbreviations can't be misread again. Nothing else reads these locals, and the Chest registration at y - 1 stays the same. A test should place a chest and check that each of the four tiles is a chest tile with the expected FrameX and FrameY for its position relative to the anchor. That pins down that the rename changed nothing.